Three test projects (the host tests, the PEU tests and the reporting tests) each carry their own copy of the same setup code. It finds the repository, starts MariaDB and LDAP when nothing answers on their ports, copies the built host from 058_MLSvc/bin/Debug to a temporary folder, moves its endpoints to free local ports, starts it under mono and later shuts it down. The copies already differ in small ways, and a fix to one does not reach the others. One shared implementation should do this work, and each project's host fixture should keep behaving as it does today.

Today HostProcess does everything itself. It finds the repository root by walking up from the base directory until it sees start.sh. It probes SEP_DB_PORT (default 3306) and SEP_LDAP_PORT (default 3890) with a TcpClient and runs scripts/mariadb.sh or scripts/ldap.sh through bash when the port is silent, remembering whether it started LDAP. It then copies 058_MLSvc/bin/Debug into a temporary folder, skipping .log files, and rewrites every "127.0.0.1:port/" in the services and client settings files. The rewrite maps each original port to one free port, so the same port always becomes the same new one. It starts mono ML.Svc.exe with MONO_IOMAP=all and waits up to 60 seconds for "Press Enter to exit". After that it keeps draining stdout. On Dispose it writes a newline, waits 30000 ms, kills the host if it is still running, and deletes the folder, leaving it in place on an IOException.

PEUHost and ReportingHost repeat almost all of this. ReportingHost gets its root and settings from ReportingDatabase instead, and PEUHost has its own database creation. Keeping three copies in step is the real problem, so I am pulling the work into a shared Tests.Shared library. TestEnvironment holds the environment pieces: RepositoryRoot, FreePort, and StartIfSilent. StartIfSilent probes a port and runs a script when nothing answers, and it returns whether it ran the script, so ldapStarted keeps its meaning. HostCopy holds the host lifecycle: Make copies the host and moves the ports, then returns the settings folder; Start launches the host and waits with a timeout; Stop ends it and cleans up. The project-specific steps stay where they are. In HostProcess that means adding the tenant's configuration database to CsConfig.xml and setting WCFEnvironment.ClientSettingsPath.

I considered a common base class for the three fixtures. They differ enough that it doesn't fit well: ReportingHost seeds the configuration database before the host starts, and PEUHost swaps in its own database. Static helpers that each fixture calls in its own order keep those differences visible. Make takes a params list of folders to skip. PEU passes Jobs and Reports and Reporting passes Reports, while HostProcess passes none, so its copy stays as complete as it is now.

There are two compile traps. Inside namespace Host.Tests, a bare "Tests" resolves to Host.Tests first, so this file needs global::Tests.Shared for both the using directive and the using static. With System.Diagnostics gone, the host field has to be written as System.Diagnostics.Process. I am keeping HostProcess.FreePort as an internal static that forwards to TestEnvironment.FreePort, because other code in the project probably calls it by that name; I should search for its callers before deciding whether it can go later. The LDAP shutdown in Dispose used to run through the private Run method, which goes away. That branch needs a look so that it uses whatever the shared environment offers for running scripts.

The behaviour has to carry over unchanged. The 60-second start timeout now goes in as an argument. Whether Stop keeps the 30000 ms wait and the tolerated IOException on delete needs checking against the shared code. The shared root lookup should still walk up until it finds start.sh. Whether ReportingDatabase.Root and ReportingDatabase.Setting are still used anywhere also needs a look.

For testing, the existing host, PEU and reporting suites are the main check: each fixture should still start the host within its timeout, reach it on the rewritten ports, and leave no running host behind. It would also help to pin down that Make maps a port that appears in both settings files to the same new port, since the services and the clients have to agree.